The action system has two ways to give a player animals. One is a separate "earn animal" action type, and the other is the chosen-animal earning. Having both is redundant and confusing. Animal gains should be expressed through one action type only, so that game content and handlers stay consistent.

The ActionType enum has both EarnAnimal and EarnChosenAnimal. That means the card and building definitions can describe an animal gain in two different ways, and every switch over ActionType probably has to handle both. I am removing EarnAnimal so there is only one action for animal gains. I am keeping EarnChosenAnimal rather than merging it into EarnRessource, because it carries a different meaning: the player picks the animal. Folding it into the resource path would blur that choice.

Removing an enum member breaks every place that references it. I still need to check the switch statements, the factory or parser code that maps data to ActionType, and any serialized content that stores the enum by name or by ordinal. The ordinals of every member after EarnAnimal shift down by one, so stored numeric values would now point to the wrong action. Tests should confirm that existing animal-gain content loads as EarnChosenAnimal and resolves to the same outcome as before.